The performance-limit code in Brimerel.Vanquish.Utils no longer builds against the shared property and utility helpers. Calls to InitSymbol and GetIntParameterFromResponse still use named arguments the helpers no longer take: isReadOnly, defaultValue, writeable and indexOfValue. Several control files also import a VanquishUtilities namespace that no longer resolves. I want every caller to agree with the helpers' current parameter names and with where VanquishUtilities lives now, so the project compiles again. Behaviour must not change: the same fields stay read-only or editable, and the same indices and factors are read.

Right now this class sets up three Vanquish properties with InitSymbol. The change-date string uses index 0 and isReadOnly: true. The warning and limit doubles use indices 5 and 6, isReadOnly: false, defaultValue: 0.0, and the configured factor. When a status package arrives for structInternalName, the class reads index 3 of the response through GetIntParameterFromResponse with indexOfValue: 3. It divides that by m_perfCounterCfg.factor to get m_valueLastReset. All of these are named arguments, so the compiler checks each name against the helpers' signatures. The helpers now appear to use readOnly, offset and index, so these call sites break.

I'm going to rename the arguments at each call and leave the values alone. The one change that needs care is defaultValue becoming offset on the double properties. I need to confirm in Vanquish_PropertyDouble.InitSymbol that the 0.0 was really the value now called offset, and not some default that moved elsewhere. If offset means an additive shift applied next to factor, 0.0 still leaves the scaling as it was. I could switch to positional arguments so renames can't break things, but that is riskier. Named arguments make it obvious which boolean is which.

Other files need the same treatment. A sibling class calls InitSymbol with writeable: true, and that has to become readOnly: false. The meaning flips, so the value must flip too, or the operator field would become read-only. Three control files import a bare VanquishUtilities namespace. They should use a static import of Brimerel.Vanquish.Utils.VanquishUtilities, which suggests it is now a static class inside the Utils namespace. I still need to check the remaining files for old names like isReadOnly, writeable, defaultValue and indexOfValue.

A test should confirm that the change-date property is read-only while warning and limit stay editable. It should also check that warning and limit still map to indices 5 and 6 with the configured factor. Finally, a status response with a value at index 3 should still give m_valueLastReset as that value divided by factor, and a missing value should give null.